The controls compute their top and bottom padding from the panel border style, but each one tests different, oddly named border values such as AllALL, Top, Bottom, Header or Footer. Every control should follow the same rule about which border styles skip the extra top or bottom padding, so heights stay consistent across the form.

In ControlLoad this control adds 10 extra pixels at the top unless PanelBorderStyle is AllALL or Top. Near the end it adds 10 at the bottom unless the style is AllALL or Bottom. The other controls do the same job with their own value pairs (All/Inside/Outside, NotAtAll/Footer/HeaderFooter, NoSide/NoBorder/Box). So the same border choice can give different heights depending on the control. The fix is to express the rule in terms of which edge is suppressed: skip the top padding for NoTop or NoBottomTop, and skip the bottom padding for NoBottom or NoBottomTop. I will apply this identically to both checks here and in the sibling controls. I am not keeping per-control aliases, because those are what caused the drift.

NoBottomTop is the edge case: it must drop both paddings. Any other style, such as All, keeps both. The nearby comment says padding is skipped when the style "already draws a top edge". I need to check that wording against the new meaning. The remaining enum members and their other users still need a look. A test should confirm that ControlHeight differs by exactly 10 at the top and at the bottom for each style.